The debriefing's objective panel can only be filled from the mission description. It has no way to learn the mission result or the profile the player had before the mission, and it never plays the synchronisation bonus (progress and percentage). The debriefing is being rebuilt so that each part receives the EndMission data, lays itself out again after the mission table has placed its children, and plays its animation when it is told to. The objective panel needs to do the same as the rewards and challenges panels.

Today this objective behaviour exposes SetData, which only calls UpdateObjectiveData with the mission description, and AddDataIncremental. It keeps a visible-modifiers counter, but it has no place to store the mission result or the old user profile. Nothing in it starts the SyncProgress or SyncProgressPercent tweens. The sibling panels are gaining matching entry points: the challenges part gets SetMissionChallenge, BuildFromBuffer and StartChallengeTweens, and the rewards part gets SetMissionReward and StartRewardTween. The new partial debriefing behaviour also pushes the reward through SetMissionReward and sets the old profile through SetOlduserProfile. So this class needs those same names, callable on their own.

I'll add SetMissionReward to store both values, with the profile going through SetOlduserProfile so the OldUserProfile setter can reuse it. BuildFromBuffer resets m_visibleModifiersCount and repositions both text containers. It should run only after the mission table has placed its children, because otherwise the alignment boxes measure against a stale layout. StartBonusTween plays the two tweens forward, guarded by a flag so that a repeated trigger doesn't restart them. The flag is never cleared, so if the panel is reused for another debriefing it will need a look. The orchestration code that calls these methods in order also has to change.

A test should check three things. Calling StartBonusTween twice plays each tween only once. BuildFromBuffer zeroes the modifier count. The stored result and profile match what was passed in.